When the reducer removes a component, it takes ownership of each matching file under the mounted image and grants Administrators full control. After that the delete step skips any match that lacks the archive attribute, so such files stay in the image. In WinSxS, Manifests, FileMaps, Backup, System32, SysWOW64 and the boot image, this leaves a partly removed component on disk even though its registry entries are gone. Every file the search finds should be deleted, whatever its attributes. The image should really shrink, and it should not be left inconsistent.

Every file-removal pass in this method builds the same cmd string. A FOR /F loop runs over the output of WHERE /r for a folder and a pattern. For each path it runs SetACL twice, once to set the owner to S-1-5-32-544 and once to grant that SID full control. Then it runs DEL /F /Q /A:A on the path. The comment near the first pass says this plainly: /A:A deletes only files that carry the archive attribute, and any match without it is left where it is. The same tail repeats for the mount folder passes over WinSxS Backup, FileMaps and Manifests. It also repeats for the System32 and SysWOW64 keyboard DLL passes, KBDPL.DLL included, and for the TEMP_Boot passes inside the boot-image branch.

The cause is the attribute filter, not the search. WHERE /r already limits the targets to the folder and the pattern we mean, and SetACL already clears the permission barrier. The last gate is DEL picking by attribute. Servicing files are very often not archive-flagged, so the filter throws away matches we deliberately found. /F already forces read-only files. What is left is to make DEL ignore attributes.

A bare /A with no attribute letters tells DEL to match files whatever their attributes. I also thought about dropping /A altogether. Without it, though, DEL skips hidden and system files, and WinSxS holds those. I also weighed running ATTRIB -A -H -S first, which would add a third command to each already long chained string. Keeping /A and removing the :A qualifier is the smallest edit that gives the intended behavior. It leaves the rest of the string as it is: the wildcard pattern, the SetACL calls, the quoting of %X and the Start/WaitForExit sequencing.

Some edge cases. The passes where component_Removed is an exact DLL name, with no surrounding asterisks, now delete that file even if it is hidden or system, which is what we want for keyboard layouts. The *name* wildcard passes are broader, so any file whose name merely contains the component string is now removed regardless of attributes. That makes the pattern choice matter more, and the component names are worth a second look. Directories are not affected, because WHERE returns files. Calls with no trailing WaitForExit still race the next Start. That is unchanged, but it bears on how results get checked.

The comment by the first pass has to be rewritten, because it describes the old filter. Other files in the project build the identical command for other components: Manifests and DriverStore passes, the Wordpad shortcut, the beep driver, and probably more. They should get the same edit so that removal behaves the same everywhere. Where they carry a comment about /A:A, that text needs updating too. A search for "/A:A" across the project should come up empty afterward.

For testing, I would mount an image, or use a scratch folder that mimics it, with matching files that have and lack the archive bit, and some that are hidden or system. After a pass, none of the matching files should remain, and non-matching neighbours should be untouched. A plain string check on the built Arguments can also confirm that each one ends with DEL /F /Q /A followed by the quoted %X.